The reward popup in scene 2 (WinLotteryUI), used by both the lottery and the combine screen, is set up in two places, and the two setups differ. Whichever runs first wins, and the combine version never wires the close and menu buttons. The popup should be set up once, identically, with both buttons working from either screen.

Right now RewardPanels and WeaponShopPanels each build u.winLotteryUI behind an `if (!u.winLotteryUI)` guard. They add WinLotteryUIManage and set myTweenPos, uiManage, propSprite and weaponNameLabel. Only the RewardPanels copy hooks CloseBtn to CloseWinLotteryUI and MenuBtn to OpenMenuUI. So the result depends on which panel setup runs first. If the weapon shop setup runs first, the popup probably ends up with dead buttons. Keeping two near-copies in sync is exactly what has already failed.

I could add the button wiring to the WeaponShopPanels copy too, but that keeps the duplication and the order dependence. Instead I'll build the popup once, without a guard, in LevelMapScene next to the other shared scene-root UI such as MissionUI, with both buttons. Then I'll drop it from both panel files and from their header comments. A check should confirm that winLotteryUI exists with both buttons bound, whichever panel opens it.